The shop's achievement offer tile cannot tell which achievement offer it is showing or when that offer began, so it cannot time the offer out or move on to the next one. The welcome offer popups also need to remember, across sessions, whether the player has already closed them. Without this, the tile and the popups cannot behave consistently after a restart.

Today the method that unlocks an achievement offer only appends the achievement id to achievementsForOffer. Nothing records which of those offers the shop is currently showing or when it started, and there is no saved flag for the first and third welcome offer popups. The player record is getting new fields for these: sawWelcomeOfferPopup1, sawWelcomeOfferPopup3, currentlyDisplayedAchievementOffer (empty by default) and achievementOfferTimestamp. GameData needs matching properties, in the same style as the existing timestamp accessors such as SpecialOfferTimestamp, so the tile and popup handlers never touch _data directly.

I want the shop to show one achievement offer at a time. So when an offer is unlocked and none is being displayed, I make it the displayed one and stamp it with the current system time. If an offer is already running, I leave it alone. The new one just waits in the list until the tile drops the current offer, either because it was bought or because it expired. I treat a null or empty string as "none", because older saves may load without the field. Tests should check three things: the first unlock sets both the displayed offer and a non-zero timestamp, a second unlock leaves them unchanged, and the welcome popup flags survive a save and reload.